Rule validation reports the empty default namespace as an error, so root, paragraph and text-run rules built without a namespace fail Validate. A real namespace URI such as "http://example.org/run" fails too, because it is checked as an NMTOKEN. Also, an empty or null LocalName makes Validate throw instead of returning a LocalName error. Validation should accept no namespace or a URI, and report bad names as results.

In this rule's Validate, Namespace goes through XmlConvert.VerifyNMTOKEN. That check rejects the empty string, so the default namespace fails. A URI like "http://example.org/run" contains ':' and '/' characters. NMTOKEN doesn't allow '/', so the URI is rejected as well. The value is really an anyURI, so I'll check it by constructing a Uri with UriKind.RelativeOrAbsolute. That accepts both the empty string and absolute URIs. I'll catch UriFormatException and change the message to say "anyURI". Null is probably the remaining case to consider: a rule built with a null ns should inherit the empty default, but I still need to confirm that path. The LocalName check only catches XmlException, yet VerifyName throws ArgumentException for null or empty input, so Validate would throw. I'll widen the catch with an exception filter covering both types. Catching all exceptions would hide real bugs.

The same pattern appears in the paragraph and root rules and in several other rules' LocalName checks, so they all need the same fix. The cell rule's comment that contrasts it with the root and paragraph rules becomes stale and needs a small edit. Tests should check three things. An empty LocalName and a null attribute name are reported against LocalName. A null namespace or "http://example.org/book" validates clean for the root, paragraph and text-run rules.